The game controller has several small spots where a local variable is declared on one line and assigned on the next, or where a value is copied into a temporary that only gets used twice. Examples are the player car spawn at game start, the player respawn on continue, the boss car spawn, and the speed-easing step. This clutters the code and makes it harder to read. The cleanup is part of a wider tidy-up across the HUD, player controller, garage data and car selection scripts. Gameplay behaviour must not change: same prefabs, positions, rotations and speed easing.

In the game controller, the player car is created in two places: once at startup and again when the player pays gems to continue. Both times `GameObject hero;` is declared on its own line and then assigned from `Instantiate(Resources.Load("PlayerCars/PlayerCar_" + currentSelectedCar ...))` on the next. The boss spawn does the same with `bossEnemy`. In the speed-easing block, `float delta = gameSpeedDelta;` copies a field into a local that is read once in each branch of the if/else that moves `currentGameSpeed` toward `gameSpeed`.

None of this is a bug. The split declarations and the extra local add lines and make the reader check whether something happens in between. Nothing does, so they can go.

I will merge each declaration into its initialisation and use `gameSpeedDelta` directly inside `Mathf.Max` and `Mathf.Min`. There is another option, a shared helper for the two identical hero spawns. It would be a bigger structural change, because the continue path also does its own `continueGems` bookkeeping, so I will leave that for separate work. I am also keeping `new Quaternion(0, 0, 0, 0)` and the `localEulerAngles` correction on the following line exactly as they are. The comment already says that quaternion is not a valid rotation, but changing it could change behaviour, and this task is only about readability.

The one thing to check is whether inlining `delta` changes anything. It does not if `gameSpeedDelta` stays the same within one execution of the block. Nothing in either branch writes to it, and the work all runs on one thread, so reading the field twice gives the same result as reading it once. Everything merged into a declaration is used only inside its block, so no scope changes.

The same kind of tidy-up is going into the other scripts. In the HUD, `GameObject panel` is dropped where it is never used, and a `tempImg` alias of `playerCarIcon` is removed. In the player controller, a temporary `playerWeaponPosition` is removed. The garage data script loses a stray extra semicolon. In car selection, an unused `panelWidth` and a `count` temporary are removed. In the HUD refuel branch, `panel` appears to be used afterwards, so it stays. I should check that none of the removed locals is read anywhere further down.

No new tests are needed for behaviour, because the logic stays the same. The checks are a clean compile and a short play session. The player car should spawn at the expected position and turned 90 degrees on x. After a continue, the car should spawn again correctly. Once enough score is reached, the boss should appear. `currentGameSpeed` should still ease toward `gameSpeed` in steps of `gameSpeedDelta` in both directions and stop exactly at the target instead of going past it. An edit-mode test of that clamping would be a useful guard if one already exists.